The additional eyelet-marking form (Dodatkowe_Oczkowator2) no longer builds. Its drawing-panel toggle points at a panel name that does not match the form's actual control, and its PDF extension checks use an unqualified `Path` that probably does not resolve to the file-path helper. The form needs to compile again, with the switch enabling the right panels and PDF detection working as before.

`ToggleDrawingPanels` runs when `sb_RysujOczka` changes. It sets `MarginLayout.Enabled` and `tlp_PolozenieOczek.Enabled` from the switch, then redraws the preview. The designer probably names that first table layout panel `tlp`, not `MarginLayout`, so the reference fails. The other forms have the same kind of mismatch: names like `JoinCheck1` need to go back to the designer's `ChB_1`. I'll point the handler at `tlp` rather than rename the control in the designer, because the designer name is what the rest of the form and its layout code probably use.

The drag-drop handler and the footer-file routine call `Path.GetExtension` to decide whether a file is already a PDF. In this project, `Path` probably collides with another type brought in by the imports, such as one from the PDF library. Adding a project-wide `Imports System.IO` could just move the ambiguity somewhere else, so I'll write `IO.Path` at each call site; the barcode and caption code elsewhere uses the same unqualified `Path`. The case-insensitive `ToLower` comparison against ".pdf" stays as it is.

To check the fix, the form must build. Flipping `sb_RysujOczka` should enable and disable both panels together. Dropping a ".PDF" file should set `Waiting`, and dropping any other extension should leave it false.